The menu-bar demo button reads its fonts from old theme keys, Enum_FontUsage.MenuBar_Button with NORMAL, MOUSE_OVER and MOUSE_DOWN. The font and colour keys are being renamed across the project, so these lookups no longer line up. The demo should pick up the modern menu-bar font settings for each of its three states.

Right now the setup code looks up App.FS with Enum_FontUsage.MenuBar_Button and the upper-case statuses NORMAL, MOUSE_OVER and MOUSE_DOWN. The NORMAL font is applied to TB_0. Its foreground, and the other two foregrounds, go into static fields on DemoMenuBarButton. The font enums are being reorganised: the usage becomes MenuBar_Modern, and the statuses become Normal, MouseOver and MouseDown. The sibling ToplineModerns menu-bar code is also moving from Enum_FontUsage.Default to MenuBar_Modern. Probably the old names stop compiling or stop matching stored themes, so this file has to follow.

I keep the change to renaming the keys. I keep the null checks and the rule that only the NORMAL font is applied to TB_0. I also keep the comment saying other buttons show the shared foregrounds only when their Status next changes. Other callers of the old names still need checking. A test should confirm that a theme defining MenuBar_Modern fonts sets all three foregrounds, and that missing entries leave the fields untouched.